Printing or opening a document misbehaves in two cases. When Process.Start returns no process object, the command throws a null reference. Printing an image also deletes the file afterwards even when it is the user's real document and not a temporary copy in the SE folder. Both should be fixed without losing anything.

In the branch that launches an external program, the code takes the result of Process.Start(startInfo) and at once sets EnableRaisingEvents and hooks p_Exited, the handler that removes the temporary copy. Process.Start can return null, for example when an existing process handles the request, and then the next line throws. I plan to guard both statements behind a null check and not wrap them in a try. A null result is expected and harmless here, and with a null result there is no Exited event, so the temporary copy probably stays in place. I accept that for now.

In the print handler, after DrawImage, Delete(document.FullPath) runs with no condition, and the comment says so outright. That deletes a user's original file if it lies outside the SE folder. I plan to call documentService.IsInSEFolder(document.Id) before deleting and update the comment to match. Tests should cover a null process result and check that printing an image outside the SE folder leaves the file alone while a copy inside it is still deleted.